Converting a project to its binary form is unreliable. Structures are copied into freshly allocated memory as if it held an earlier structure. Only one empty page slot exists although two pages are counted. The source stream stays open afterwards. The conversion should complete cleanly and release the file.

The struct-to-bytes helper allocates a buffer with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever the buffer already holds, but the memory is uninitialised, so it can act on garbage. Passing false is the correct call for a fresh buffer. Allocation and copying are otherwise unaffected.

In the conversion routine, nPages is 2, but Pages is created with length 1 and its element is never constructed. Anything that indexes by nPages probably fails with an out-of-range index or a null element. I will size the array by nPages and fill each slot with a new T_User_Page.

The routine also calls xmlIn.Close() without ever pointing xmlIn at the stream it opened. So closing the reader probably does not release that stream. I will wrap the stream in an XmlTextReader just before closing it, so that closing the reader closes the stream.

A test should convert a two-page project without an exception, and then confirm the file can be reopened or overwritten.